Several storm-effect and UI routines use a counter called `num` for quite different jobs: a loop index over thunder and chip targets, a count of flash passes, a number of bolts still to spawn. Sibling classes use `num` and `val` the same way. A reader has to trace each use to learn what the value means. The comments that explain the timing maths also refer to `num`, which makes them harder to follow. Each such local and parameter should have a name that says what it holds. Behaviour, timings and every caller's results must stay exactly as they are now.

In SuperStorm the impact coroutine declares one `int num` and uses it for two loops in a row. The first loop walks thunder targets up to `numThunderFX`. The variable is then reset to 0 and walks chips up to `numChipsToZap`. In both loops it feeds `GetThunderPos` or `GetChipPos` and also forms the curve sample `num / count`, which goes to `intervalThunderMultiply` or `intervalLightningMultiply`. `FlashAmbients(int num = 1)` uses the same name as a countdown of flash passes. `CallLightning2Dcamera` copies `boltCount` into `num` and counts down. So one name stands for three things: an index, a pass count and a remaining count. That is the whole problem. Nothing here is wrong at runtime, but the meaning of the name changes from one method to the next.

I want to rename only, with no restructuring. In the impact coroutine the variable is really a zero-based position, so `index` fits both loops. I keep the single shared variable and its reset rather than splitting it into two `for` loops. A `for` loop would read more cleanly, but in the chip loop the increment sits after the `yield return new WaitForSeconds(wait)` and before the crush call. Reshaping that loop could quietly change which value the later code sees. For the flash routine, `passes` matches the existing comment about each pass. In the bolt routine the value is how many bolts are still to come, so `boltsLeft` reads naturally in `while (boltsLeft-- > 0)`.

The bolt loop is where a rename could mislead, so I keep the semantics exactly as they are. The post-decrement means that inside the body `boltsLeft` is already one lower. The `boltsLeft == 1` check therefore hits on the second-to-last pass, not the last. The comment that says "reaches 1 after decrement" has to use the new name so it still describes this correctly. The same goes for `dur = Mathf.Max(1/30, duration / boltsLeft)`, which must be computed before the loop starts decrementing. The curve-sampling comment in the thunder loop stays valid under `index`: with 4 targets the samples are still 0, 0.25, 0.5 and 0.75.

Renaming a parameter is only safe if no caller passes it by name. `FlashAmbients` is private, and the call in this class passes 2 by position. Still, I should search the class for any `num:` named argument. The same check applies to `FlyIcon` and `FlyingIcon` in RewardOfferBanner, whose `num` becomes `count`. Their comment about spawning icons one every `FlyUpInterval` also needs the new name.

The same clean-up runs through the sibling classes. In MagicMatchTournament, `val` becomes `buffedPoints` in the buffed-points getter. In `SubmitAddedScores` it becomes `progressScore`, which keeps the note that the leaderboard gets the value returned by `IncrementProgressScore`, not the delta. In ScoreBar the piecewise result becomes `fill`. Each of these is local and shadows nothing, but I will check that none of the new names collides with a field in its class. A collision would compile and silently change which value is read.

Since behaviour must not move, a test should pin down observable sequencing rather than names. It should check that the thunder and chip loops call their position lookups with 0 through count minus one, and that the curves are sampled at index over count. It should check that `FlashAmbients(2)` runs exactly two passes. For `CallLightning2Dcamera` with four bolts, it should check that exactly four bolts are queued and that the exact, unjittered slice goes to the pass where the counter equals 1 after decrement, while the others fall between 0.8 and 1.2 times the slice. A score-bar case at 1500 with stars at 1000/2000/3000 should still give 0.55.